Right-to-left text wrapping fails when a box is narrower than a single character. An Arabic label resized to a tiny width should still show every character, one per line, and the typewriter speech bubble should do the same as it reveals. Resizing a label whose text was set directly, not from a language entry, must leave that text exactly as it was set.

The wrapper that reverses and breaks Arabic lines probably breaks only where a line grows past the available width. When the width is smaller than one glyph, no break point ever fits. The likely results are an endless loop, dropped characters, or one unbroken line. My fix is to force at least one character onto every line, so a width of 5 gives exactly one line per character of Row(77652).Arabic. I would rather keep this guarantee inside the one shared line-breaking routine than clamp widths in each caller, because the typewriter bubble uses the same wrapping when it reveals text.

I also want the resize path checked for labels that carry no language entry. Label d, built with id 0 and the literal text "as set", gets a ContentSizeFitter. After it is resized to 200 by 60, its text must stay "as set" and not be rewrapped or reversed. The tests should pin three things. First, the split line count at width 5. Second, d's text is unchanged after the resize and again after OnSetLangauge(0). Third, the bubble's final reveal frame for a Bubble(5f) with content 600001: every character of s on its own line, with the Hide and End markers just before the last character, the same placement earlier assertions expect.